The undo/redo history gives no sign when it changes. Parts of the outfit designer that depend on the undo and redo stacks, such as undo/redo buttons or a can-save state, cannot refresh after an edit, undo or redo without polling. Listeners should be told each time the history changes.

Today the undo manager keeps `_undo` and `_redo` lists and exposes `UndoTop` and `RedoTop`. Nothing is raised when a command is pushed, undone or redone, so anything showing undo state has to recheck it by hand. The outfit designer view probably wants to unhook an `_undoRedo.OnChange` handler on dispose, so it needs a matching hook to subscribe to. I'll add a plain `Action` field, `OnChange`, and invoke it with null-conditional syntax at the end of the do, undo and redo paths, after the lists are updated so handlers see the new tops. A public field rather than an event fits how the designer's filter exposes `OnChanged`, and `+=`/`-=` still work.

Edge cases: undo and redo loop over a group of commands, so I fire once after the whole group, not per command. They fire even if the stack was empty. I'm leaving `UndoAll` and `RemoveTopUndo` as they are for now; whether they should notify still needs a look. A test should check that one push, one group undo and one group redo each raise exactly one callback, with the stacks already updated.